The frying pan never becomes buttered when the player spreads butter across it. Drawing on the pan's bottom does nothing, so the egg never cooks. Once the butter covers enough of the pan, the pan should count as buttered. The restart button should also be able to clear the pan.

Inizializza(RenderTexture) is the hook the drawing component calls each time it reads its texture back. Right now its body is empty, so buttering never registers. The only way padellaImburrata becomes true is to set it by hand, which is what the current test does. I'll fill the hook by asking scriptCheDisegna for PercentualeColore(Color.white). When that is at or above sogliaImburrato, I'll call PadellaImburrata(). That reuses the existing buttered path instead of setting the flag directly, so whatever side effects it has still run. The check is >=, so exactly reaching the threshold counts. The hook may fire again after the pan is already buttered, so I need to confirm PadellaImburrata tolerates repeated calls. I'm also making Resetta public so a restart button can clear the pan from outside.

The test should build a real CameraDrawTexture wired to Inizializza and paint the bottom by touch. It should check that partial coverage below 0.9 doesn't butter the pan and that full coverage cooks the egg. Then it should confirm the restart clears the pan.